Two command objects with identical applications, arguments and environment variables produce different hash codes. The class then misbehaves as a dictionary key or in a hash set. Equal objects must hash equally, based on the contents of these lists rather than the list instances.

GetHashCode currently adds _applications.GetHashCode(), _arguments.GetHashCode() and _environmentVariables.GetHashCode() to the hashes of the scalar fields. For a List<T> that is reference identity, so two instances with the same elements hash differently. That is almost certainly inconsistent with the Equals override, which probably compares the lists element by element and still needs a check. I'll compute each list's hash from its contents in order, seeded with the count and combined with multiply-by-31 inside unchecked so overflow wraps. Order matters, which fits argument lists.

Null elements have to contribute 0 rather than throw. A null list would still throw, and so would the existing _jobName.GetHashCode() if it is ever null. Whether these fields can be null is worth confirming. A test should build two separate instances with equal contents and assert their hashes match. Another should check that reordering arguments changes equality consistently.